The HSN summary totals are wrong whenever the same HSN code at the same GST rate appears with more than one description or unit (uqc). Each summary row is meant to stand for one distinct combination of HSN, description, uqc and rate. Today every such row is given the combined quantity and value of all lines sharing that HSN and rate, so the figures are repeated across rows and the report overstates turnover and tax. The HSN, B2B-HSN and B2C-HSN summaries should each give every distinct row only its own lines' totals. Descriptions containing an apostrophe must still work.

For each row of a distinct set, the summary code builds a DataTable.Select filter as text, with hsn quoted and gst_rate unquoted. It then copies the matching rows out and fills total_qty, total_value and the rest with Compute("SUM(...)"). The distinct rows carry description and uqc as well; in the B2B and B2C paths these are copied from drHSN just before the filter is built. The filter, though, only checks hsn and gst_rate. When one HSN and rate appear under two descriptions or two units, both distinct rows match the same source lines, and each one gets the full sum. That is the overcounting.

The fix is to make the filter match all four values of the distinct row, so that each source line is summed into exactly one summary row. I will do this in all three summary loops here, and in the matching sale and purchase merge loops elsewhere, so that the merged tables and these summaries group lines the same way. Description and uqc are free text, so I pass each through Convert.ToString and double any apostrophe before quoting it; item names with an apostrophe are common. I keep the existing hsn and gst_rate parts of the filter as they are. Grouping with LINQ on all four columns would avoid building a string, but that would mean rewriting each loop. Extending the filter the loops already use is the smaller change.

One edge case still needs a look. If description or uqc is DBNull in the source, Convert.ToString turns it into an empty string, and description='' does not match a null value in Select. CopyToDataTable would then throw on an empty result. I need to check whether those columns can be null. A test should use two items with the same HSN and rate but different descriptions, and a second pair that differs only by uqc. Each summary row should carry only its own totals, and their sum should equal the total of the source lines. A description containing an apostrophe should also be covered.